When the viewer tries to show a search result whose entry file cannot be read, for example because it was deleted after the search, the failure is not handled cleanly. The viewer should report the error to the user and then keep working. It should not hang or end up disabled or hidden.

At the moment, selecting an item in listViewTitles reads the entry's body from the dictionary's honmon files. If that read fails, the user probably gets no ERR_SHOW_DETAIL message, or the window is left unusable. There is also a second problem. isFocusControl asks fctrl.isCurrentControl without checking the window's state. The code comment notes that under Mono the whole window is disabled while a modal dialog is up, and focus then stays where it was. So while the error box is showing, the focus handlers can act on a control that is not really the active one. Guarding with this.Enabled is the small, local fix. The alternative is to rework the focus tracker, which is a bigger change.

I still need to check where the detail display catches the read exception and shows the message. A test should run a search for "apple" and delete eiwa/honmon/a.jkwc. It should then select the second item and wait for a message. It should assert that the message starts with the first line of ERR_SHOW_DETAIL, and after some pumping it should assert that the viewer is still enabled and visible.